The treasury report builder creates six summary rows: previous balance, total receipts, available, total payments, receipt surplus/shortfall, and balance. It also keeps a running balance across columns. The local names for these are short, cryptic abbreviations that give a reader no hint which row is which. Anyone maintaining the report has to match each variable to its Persian label to follow the arithmetic. That makes the surplus and balance calculations easy to misread. I want these rows and the running balance to have clear, descriptive English names. The report's output must stay exactly the same.

The method builds the report's summary rows as `ViewModel` instances, each with a Persian `SbjName` label and `Taged` set to true. They are `oldMndRow` (مانده قبل, previous balance), `svrRow` (جمع دريافت, total receipts), `drRow` (در اختيار, available), `pvrRow` (جمع پرداخت, total payments), `mkRow` (مازاد و كسري دريافت, receipt surplus/shortfall) and `bymRow` (مانده, balance). None of these abbreviations explains itself. The only way to know what a row holds is to read its label. That matters most in the final loop, where surplus is receipts minus payments and balance is available minus payments.

The opening balance is filled in two ways. When `subAcc` is set, each sub-account column gets receipts minus payments, and `s1` accumulates the total. Otherwise a running figure, `s1cr`, starts from the difference of column 2 sums. For each report column it is written into the previous-balance and available rows before that column's older receipts and payments are added to it. So `s1cr` is really a running remaining balance, and the name should say so. I'll use `runningRemain`. The rows become `oldRemainRow`, `rcvSumRow`, `availableRow`, `paySumRow`, `surplusRow` and `remainRow`. They follow the existing `rcvDt`/`payDt` naming, so the file stays consistent.

I could go further and hold the six rows in a small class or a keyed collection. That would touch how rows are added to `rptData` and could change their order. I want a change whose correctness is obvious, so I'll only rename. Every assignment, every `Convert.ToDouble` accumulation and every `rptData.Add` stays where it is. The row order in the output must be unchanged: previous balance, receipt rows, total receipts, available, payment rows, total payments, surplus, balance. The generic accumulators `s1`, `s3` and `v3` are reused for different sums in different places. Cleaning them up would be a separate step, so I'm leaving them for now.

All of these are locals in one method, so no other file should be affected. I still need to check the earlier part of the method for existing locals with the new names, since a clash would fail to compile or, worse, shadow something. The keys "Colx" and "ColSum", the column keys taken from `rptCols`, and the `.Translate()` label strings stay exactly as they are. Renaming must be complete. A missed reference to `svrRow` or `drRow` in the receipts loop, or to `pvrRow` in the payments loop, would not compile, so the compiler will catch omissions. A wrong swap, such as writing `paySumRow` where `rcvSumRow` belongs, would compile and quietly corrupt the figures. I'll check each replacement against the row's label rather than by pattern.

The easy places to swap rows are in the receipts loop, where each value goes into both total receipts and available, and in the final loop. There surplus must use total receipts and balance must use available, each minus total payments. Both branches that build the opening balance, and the `ColSum` assignment that falls back to `Col0` when `subAcc` is null, need the same care.

A test should compare the whole `rptData` before and after the rename for the same inputs, in both the sub-account and the column-running-balance cases. It should check row order and labels, and check each column and `ColSum` value on the surplus and balance rows. I'll include a case where some subjects sum to zero, so that those rows are skipped by the `s1 > 0` check.